The hints overlay tests signal kinds with a bare number, checking whether `nextSignal.m_type` equals 0 to mean a main signal. This hides intent and breaks silently if the signal kinds are reordered. The hint checks should compare against the named signal kind, so the condition reads clearly and stays correct as signal types change.

Right now HintsGUI decides three hints by comparing `nextSignal.m_type` to the literal 0. These are the forced-brake hint (HINT3), the stop-at-red hint (HINT5, state 3 within 100 units), and the braking-distance hint (HINT2). The 0 is meant to mean "main signal", but nothing in these lines says so. Other files are replacing hard-coded counts such as 4 with `(int)Global.eTrainType.MAX`, and I'm doing the same kind of cleanup here: compare against `eSignal.Hp`. I'm not adding a helper like `IsMainSignal()`. Three direct comparisons read fine, and the enum name already carries the meaning.

This only stays behaviour-neutral if `m_type` is typed as `eSignal` and `Hp` is its zero value. I still need to check that declaration and any serialized signal data. A reordered enum would quietly change which signals trigger hints. The `GetState()` comparisons against 1 and 3 are also bare numbers, but I'm leaving them alone in this change. A test should confirm that a red Hp signal ahead of a stopped train still produces HINT3, and that a non-Hp signal does not.